When a minion is attacking another minion and its target dies during the attack delay, the minion still fires a projectile, aimed at the world origin. Stray projectiles fly toward the map centre. The minion should fire nothing if its target is gone when the shot comes due.

Right now, in the minion-attack branch, `targetPos` starts at `Vector3.zero` and is set to the target's position only when `targetBehaviour` is non-null and `alive`. The spawn from `projectilePool` and the `temp.owner = this` assignment sit outside that check, so a dead or missing target still gets a projectile sent toward the origin. The comment even documents that behaviour. The simplest fix is to move the spawn and owner assignment inside the alive check and update the comment. I'd rather do that than add an early return, because the `AttackBoss` branch and whatever follows the if/else probably still need to run normally.

The boss branch is a separate path, and I'm not touching it here. A test should check that a minion whose target dies mid-delay spawns no projectile. It should also check that a live target still gets a projectile aimed at its position, with `owner` set.